Civil path planning fails from a raised floor. A settler standing on a deck with a step down at one end cannot get a route to ground right beside the deck, even though it can walk down the step and come back along the side. Routes like this should be found, because raised floors and decks are common in bases.

Today the cell evaluation in CivilPathPlanner marks a grid cell as evaluated before probing. It then caches whatever height TryGround returns, and it caches walkable as false whenever that height is more than MaxStepHeight from the expected height. But TryGround is seeded with the probing neighbour's height, so what it finds depends on who asks. When the search expands from the deck, the first probe of a lane cell beside the deck runs from 1.6 m up. That lane ground is too far below to be a step, so the cell is cached as unwalkable. Later, the route that comes down the step and back east along the lane reaches that cell from ground level, and the cache rejects it.

My fix is to record a cell only when the probe finds ground within a step. A failed or out-of-step probe returns false and leaves the cell open for a later neighbour. Body clearance is still cached once a height is accepted. I could instead key the cache by height band, but that adds more state. The test builds a deck, a 0.8 m step, and a wall that leaves a lane. It then asserts the route passes west of Base at a low height, which proves it went down the step.